A few locals in the space camera and hint code have names that say nothing about what they hold, and they slow down anyone reading this code. In the camera drag handler, "originPos" is the current pointer position, yet it sits right next to the stored press point "originTouchPos". In the hint-section block, "time" is really how long the hint stays on screen. In the tile code, "product" holds a star's world position. I want these names to say what the values are, with no change in behaviour.

In FixedUpdateCameraMove, while canMoveCamera and isMove are both true, the code reads Input.mousePosition into a local called originPos. It subtracts the field originTouchPos from it, converts the result with ScreenToViewportPoint, and passes it to CameraMove. It also converts originPos to a world point for CallUserTouchCallback with TouchPhase.Moved. The comment already says the offset is measured from the press point. Having both "originPos" and "originTouchPos" makes the subtraction look like origin minus origin. That muddles the one thing the comment is trying to explain. Renaming the local to pointerPos makes it read as current pointer minus press point.

In the hint-section branch, a float set to 5f is passed both to Invoke for DisableSpaceHUDRepositionTutorial and to ShowSpaceDiaglogueRealTime. Calling it showTime makes clear that the HUD tutorial and the dialogue share one display duration. In the tile base, the sum of cacheTrans.position and baseDatas[k].localPos is a world position, and only its x and y feed the squared distance. starWorldPos says that directly. I considered inlining these values instead. But the mouse position and the 5f duration are each used twice, and keeping one local means the two uses cannot drift apart. So I am renaming rather than restructuring.

Each rename stays inside a single method scope, so nothing outside that scope has to change. I still need to check that no field or other local in those scopes already uses pointerPos, showTime or starWorldPos, since shadowing would change which value is read. No behaviour changes, so existing tests stay as they are. A compile and a quick drag and hint check in play mode are enough to confirm it.